The route design screen, "Diseño de Ruta" (truta), does not build. Its partial class is spread over several files. Many private members are declared in more than one of them. The form type is referred to through two different namespaces, so the field and the `GetForm` override disagree with each other and probably with the base data area. Parts the screen needs at runtime are also absent: the constructors, the request start-up, and the database statements for routes and their stops.

The screen should compile and open again with its grid of stops. Every member should be declared exactly once, and the form type should be consistent everywhere it is used.

The piece of `truta` I'm looking at opens with a long block of private fields. These hold the record buffers (`A…`), the old values (`Z…`, `O…`, `T…`), the null flags (`n…`) and the enabled flags and internal names of the grid controls. The block also declares `chkParPtaPta` and `Form` as an unqualified `GXWebForm`. Further down, `GetForm()` overrides the base method and returns `Form` typed as `GeneXus.Http.GXWebForm`.

The class is partial, and another piece of it already has a `#region` of private members at its end. That region holds the cursor buffers such as `T00D445_A129PeaCodPea` and also declares `Form`. Two partial pieces declaring the same member name is a compile error, so keeping `Form` and the other state in this header breaks the build. The cleanest fix is to keep each field in exactly one place. I'll remove this header block and leave only `nGXsfl_75_idx` and `sGXsfl_75_idx` here, since those belong to the grid code in this piece.

I could instead delete the duplicates from the other piece. But that region already groups the generated state next to the cursor buffers, so it is the better home. Before I remove anything, I still need to check each name in the block. Every field this file and the new pieces use must be declared once somewhere: `GxWebError`, `toggleJsOutput`, `A1549TraCodRut`, `n129PeaCodPea`, `chkParPtaPta`, the `edt…_Enabled` flags and the rest. If one exists only here, removing it would trade a duplicate error for a missing-member error. That includes `chkParPtaPta`, which `createObjects` instantiates.

The form type is the second problem. The other piece is moving `Form` to `GeneXus.WebControls.GXWebForm`, the new piece imports `GeneXus.WebControls`, and `createObjects` there builds `GXCheckbox` and `GXCombobox` controls. So `GetForm()` has to return `GeneXus.WebControls.GXWebForm` too. Otherwise it returns a field of a type that isn't the declared one, and it probably no longer matches the signature of the base `GXDataArea` method it overrides. I'm only changing the return type. The body still returns `Form`.

Other parts have to arrive together with this, or the class stays incomplete. It needs constructors that set up the context and the "Default" data store, `webExecute` with `INITTRN` handling the ajax load calls such as `gxajaxExecAct_gxLoad_12`, and the drawing of the form and its grid. It also needs a data store helper with the cursors that `truta` passes to `pr_default`, from T00D42 as cursor 0 through T00D445 as cursor 39, in the order the buffers expect. I'll also look at any other file in the project that still names `GeneXus.Http.GXWebForm` against this screen.

For tests, the first check is that the project compiles with no duplicate-member or override-signature errors for `truta`. Beyond that, I'd open the screen and confirm several things:
- `GetForm()` returns the same `Form` instance the page draws.
- The stop grid (level 449, grid 75) renders.
- The grid's checkbox `chkParPtaPta` and its fields are created before use.
- An ajax load for a route code fills the route's fields.
- Inserting, updating and deleting a stop goes through the update cursors without an index mismatch against the cursor table.